Chaining tile shuffle animations is broken. When a shuffle's finish callback starts another shuffle, the new animation loses its curves and callback, and the tile stops dead. Reparenting a tile that is mid-flight also overwrites the remembered original parent, so the tile can't find its way back. Chained and reparented shuffles should run to the end and restore the tile correctly.

Right now the code stores transform.parent into _oldParent on every reparent. If a second shuffle reparents the tile while it still sits under the first shuffle's new parent, that temporary parent replaces the real original. I'll record _oldParent only when it is null, so the first original parent survives. I still need the immediate parent for the math, though, because newPosition and startPos are in the current parent's local space. I'll keep that in a local currentParent and convert both points through it into newParent's space. I need to check where _oldParent gets reset to null; otherwise the guard would stick to a stale parent forever.

In the finish path, OnShuffleFinished runs first and the curves and _onFinish are nulled afterward. So a callback that starts a new shuffle has its fresh state wiped out right away. I'll clear the curves before calling OnShuffleFinished. After the callback returns, I'll null _onFinish only if _animRunning is still false, meaning no new shuffle began. Tests should cover a callback that starts another shuffle and keeps animating with its own callback, plus two reparenting shuffles back to back that keep the original parent.